Finishing the create-work-area wizard creates a repository workspace from the chosen stream and loads it into the folder. That work cannot be exercised by the test suite today. It lives in the wizard's controller, next to the progress dialog and other WPF code, and the tests run under Mono, which has no WPF. I want the create-and-load step callable on the wizard data alone, with no user interface involved. A test can then give it a stream URL and a folder and check that the workspace is created and its files land on disk. The wizard's behaviour must stay as it is.

The controller currently holds an internal static CreateAndLoadWorkArea(data, monitor) and passes it straight to OperationRunner.Run. It works out the stream URL in one of two ways. It uses RepositoryWorkspaceStreamUrl when that is set. Otherwise it takes the first well-formed absolute URI among the attributes and leaf texts of the connect file. If neither gives a URL, it throws Create_WorkArea_Error_No_StreamURL. It takes the stream id as the last path segment before any query. It fetches the stream and keeps the components whose names appear in the load rule file, or all of them when there is no rule file. It names the new workspace from the work-area folder name plus the stream name, creates it, loads it into the folder, and returns the workspace item id. The progress is split 20/30/50 across those three steps.

The logic itself is sound. The trouble is where it lives. The controller file pulls in System.Windows and ProgressMonitorDialog, so a test has no way to reach the method without dragging WPF in. Even the data class is not fully clean. Its AcceptTeamInvitePage1 property is typed to a WPF page, and that type probably has to resolve when Mono loads the class.

I will move the method onto BasicModeAcceptTeamInviteWizardData as an instance method, CreateAndLoadWorkArea(IProgressMonitor). All of its inputs are already properties of that object: Repository, WorkAreaString, RepositoryWorkspaceStreamUrl, RepositoryWorkspaceRuleFile and LocalLoadRuleFile. The data object is also what the runner hands to the operation. The connect-file helper goes with it as a private static method. I could instead put the logic in a separate static utility class, but that adds a type just to hold one operation on one object's fields. The data class's summary also has to say that Finish ends in this call. In the controller, the runner call becomes a lambda that invokes the method on its input. The now-unused usings are dropped: collections, IO, LINQ, XML, and the filesystem, SCM and repository namespaces.

To let Mono load the data class, I will keep the page behind a private field of type object. The public property stays typed to BasicModeAcceptTeamInvitePage1 and casts on get. That way the WPF type should only be needed when the property is actually used, and the pages keep compiling unchanged.

The behaviour has to carry over exactly. A stream URL takes precedence over the connect file. A missing URL still throws the same resource message. The query string and any trailing slash are stripped before the id is taken. A null component list is treated as empty. Component filtering is by a plain substring match against the rule file text. A trailing directory separator on the work-area folder must not leave the workspace name empty. The monitor is still begun with 100 units and marked done in a finally block.

A test should build the data object with only a repository, a fresh temporary folder and a stream URL of the form the repository's URI plus "resource/itemOid/com.ibm.team.scm.Workspace/<id>". It should then call the method with a NullProgressMonitor. It should check that files from the stream's components, such as src/main.c and ui/window.c, exist under the folder. It should also check that the returned id is a new workspace and not the stream's id. Because no rule file is given, that test also covers the "all components" path.